In HeroineMenuController, the branch that fills a goods button from PlayerItemData stores the looked-up goods entry in a variable called statusData. That name suggests a status record, not an item from the goods list, so readers misread what the block handles. I'd like the name to match what it holds, with the button's name, quantity, sprite, warning and value1 display behaving exactly as they do now.

In the else branch, the code searches playerItemData.goods with Find for an entry whose id matches itemId. The result is named statusData. If found, it sets the item name text, sets quantity to "0", loads a sprite from Resources under Sprites by the entry's sprite field (logging a warning if missing), and shows or hides value1Text based on whether value1 is nonzero. Nothing is wrong functionally. The variable name is a leftover that probably came from a sibling branch dealing with status data, and it misleads anyone reading this goods path. I'll rename it to goodsData at its declaration and at every use in this block: the null check, the name assignment, the sprite path, the warning message and the three value1 references.

This is a pure local rename inside one scope, so there is no API change and no serialized field is touched. Unity inspector bindings stay intact. I have to catch every reference, because one missed use won't compile and that makes it easy to verify. Renaming is better than restructuring this lookup, since the intent is only readability. Behavior stays identical, including the Japanese warning text and its interpolated value. No new test is needed beyond confirming the button still populates as before.